The factory-services interfaces lack a synchronized variant. Callers and the SOA environment cannot describe a factory that wraps another factory and shares its lock, nor a services factory that knows its synchronizer. The interface set should express both roles so synchronized wrappers and plain factories can be typed consistently.

Today this file defines the generic factory contract, IITCBaseFactory<T, U>, with its indexer taking a U and returning a T. The concrete services factory contract has to exist alongside it. What is missing is any way to type a synchronized factory. The other interfaces now getting sync counterparts (services, the SOA environment) need a shared generic base to build on. The internal SOA synchronizer, for example, has to be a synchronized factory of IITCFactoryServices keyed by IITCInfosFactoryServices.

I want one generic synchronized-factory interface that combines IITCBaseFactory with IITCBaseSyncService. That way each concrete synchronizer inherits both the indexer and the lock contract instead of redeclaring them. For services I add IITCFactoryServices as an IITCBaseFactory of IITCService keyed by IITCInfosService, plus two sibling interfaces: one for the factory that knows its synchronizer, via IITCBaseRefSyncService, and one for the synchronizer itself. This mirrors the pairs being added for IITCService and the SOA environment. The generic constraints must match IITCBaseFactory's. A test should check that a registered service such as TestCounterService can be resolved through the factory, and that a registered type which is not an IITCService, like NotAService, is rejected.